Several test classes each keep their own private copy of the ribbon Play/Stop helpers, and the copies have drifted. One waits only for PlayModeActive and skips the 0.3 s debounce before the first press. The test suites should share one Play, PressPlay and WaitIdle so every play-mode test starts and stops play the same reliable way.

This test class has private static PressPlay, Play and WaitIdle. PressPlay sleeps 350 ms because the session drops a second press within 0.3 s, then clicks Ribbon + "Play Mode/Play". Play presses, answers No to "Save Book?", then waits until play is active with no transition or restoration pending. Another class has its own Play that never sleeps and only waits for PlayModeActive, so it can race a pending restore. Its Stop repeats the sleep and click. I am moving the three helpers into the shared helper class that already holds FramesUntil and the drag helpers, and making them public. There WaitIdle reads Singleton<StateData>.Instance directly, because that class may not have this file's State shortcut.

After the move I delete these private copies so calls here resolve to the shared ones. I keep the State property, since the tests below probably still use it. In the other class, each Stop becomes PressPlay followed by WaitIdle(false), and its weaker Play is dropped. The existing start-and-stop tests should keep passing, and a stop should now always wait out the transition and the restore.